The source-point-colored wireframe option (WireframeSourcePointColored) is drawn by two differently named helper routines, amxls and amxlt, depending on which code path asks for it. Neither name says what the routine does, so reading and maintaining the gridline code is harder than it should be. I want every place that draws this wireframe type, for both surface and waterfall series, to go through one clearly named routine. That way the option behaves the same everywhere and the code reads plainly.

Three switch sites in this file handle the source-point-colored wireframe. The surface-type switch calls amxls with the caller's wireframeType and lineStyle. The waterfall switch calls the same amxls, passing SurfaceWireframeType3D.WireframeSourcePointColored explicitly. A third switch, next to a call to amxlx for another case, calls amxlt with the same argument list. The names are unclear, and having two of them for one feature suggests two copies of the same logic that could drift apart. The neighbouring paletted cases in the first two switches already use a descriptive name, ShowGridLinesTransWF, so I'll follow that style and send all three sites to a single ShowGridLinesSurfaceWF. That is better than just renaming each helper in place, which would keep two versions alive.

Before I merge them I need to compare amxls and amxlt line by line. If they differ, for example in how coordinates or colors are worked out, folding them together would change what one path draws. In that case I'd keep the difference behind a parameter instead of dropping it. The argument list stays the same: x, y, width, height, gridWidth, gridHeight, the wireframe type and lineStyle. The flipped, steps and gradient arguments that the transparent routine takes still don't apply here. Whatever file defines the helpers needs the matching rename or merge, and any other callers need a look. A test should render surface and waterfall series with this wireframe type through each path and check that the gridline geometry and per-point colors match what the old helpers produced.